The legacy database settings class still builds its connection configuration from the old SrpConfiguration type. It should read the data ini through the legacy SRP configuration in the client startup module, so that legacy database access keeps working alongside the newer configuration.

SrpIniDatabaseSettings builds its own configuration object in the constructor. It keeps it in _Configuartion and takes the DatenIni wrapper from it into _InifileWrapper. The data source and initial catalog are then taken from an ini value by splitting at the last backslash. Right now that object is an SrpConfiguration. The legacy client should instead use LegacySrpConfiguration from Daltetec.Rewe.Client.Modules.Startup, probably because SrpConfiguration is moving toward the newer setup. I also need to confirm that this change touches no other file.

The smallest change is to swap the field type and the constructor call and add the using for the startup namespace. The rest of the class depends only on DatenIni returning an IniFileWrapper. I still need to check that LegacySrpConfiguration exposes DatenIni with the same type and reads the same ini file. If it does, the backslash split and the timeout handling stay unchanged. A test should build SrpIniDatabaseSettings against a known ini and check that a value like "SRV\SQL\Rewe" still yields Data Source "SRV\SQL" and Initial Catalog "Rewe".